The main window and the dialogs hard-code their button and log colours as fixed RGB values. These include the green "保存配置" button, the blue "+ 添加新行" and "确定" buttons, the gray "隐藏说明" and "清空日志" buttons, and the red, green and blue log prefixes. None of these follow the light/dark theme, so some of them look wrong or are hard to read in dark mode. The same literals are also copied across files. I want every one of these colours to come from the theme system, so that both themes look consistent and a palette change happens in one place.

Right now the form builds its buttons with literal colours. The save button uses Color.FromArgb(40, 167, 69), the add-row button uses (0, 123, 255), and the hide-help and clear-log buttons use (108, 117, 125). The log writer picks Color.Red for errors and reuses the same green and blue for sent and received messages. Only the system-log line looks at the theme, through an inline ternary on ThemeManager.CurrentTheme == AppTheme.Light that chooses (80,80,80) or (160,160,160). Every other colour ignores the active theme. The same blue also shows up in another dialog's "确定" button, so the values are spread around the codebase.

The fix is to have ThemeManager expose named colour properties. These are GreenButtonColor, BlueButtonColor, GrayButtonColor, LogErrorColor, LogSendColor, LogReceiveColor and SecondaryTextColor, and each call site reads them in place of a literal. I prefer this over writing more inline ternaries like the one in the system-log code. That pattern would repeat the theme check at every call site, and it is the same duplication that caused this problem. Keeping the decision inside ThemeManager means the system-log line becomes a plain read of SecondaryTextColor, and the comment above it about darker gray in light mode and lighter gray in dark mode stays true as long as the property keeps that split.

There are a few edge cases. The button ForeColor stays Color.White, so each themed background still needs enough contrast with white in both themes. The log colours are read when each line is appended, so the lines already written keep their old colour after a theme switch, and that behaviour does not change. The buttons get their BackColor once at construction. If the theme can change at runtime, whatever re-applies theme colours probably has to set these buttons again, and I still need to check that. ThemeManager also needs the new properties, and the other dialogs with the same literals should switch to them too.

A test should check that each new property returns a distinct and sensible value for AppTheme.Light and for AppTheme.Dark. It should confirm that SecondaryTextColor keeps the previous gray values, and that the log writer uses the themed colour for error, send and receive lines.